When the Cycle Pipettor Head service dialog enters the Stopped state and its history holds only one entry, building the Stopped body text throws. It should not crash in that case. The Check Home Opto Alignment step has the same fault and needs the same fix.

Right now the Stopped body text is built only when CurrentState is Stopped and HistoryPath.Count is greater than 0. It then reads HistoryPath.ElementAt(Count - 2) to get the step that was interrupted, because the last entry is the Stopped step itself. With a single entry that index is -1 and ElementAt throws. The existing comment already says two entries are required, but the guard only checks for one. I am tightening the guard to Count > 1 so the condition matches what the index needs. I considered clamping the index or falling back to the last entry, but that would make the text describe the wrong step.

With one entry the block is simply skipped. BodyTexts then gets no Stopped key, and a later change event can still build the text once more history exists. I am rewording the comment so it states the invariant as something the guard guarantees. The CheckHomeOptoAlignment step uses the same pattern and gets the same Count > 1 guard. A test should cover both cases: entering Stopped with one history entry must not throw or add a body text, and with two entries the text must come from the second-last state.